The standings form holds nothing and sends nothing to the board. The operator needs to enter and edit the league table (position, team logo, team, played, won, drawn, lost, goal difference, points), keep it between sessions, and show or hide it on the board.

At the moment frmStatsStandings is a bare frmPanel. It stores the caller in sCaller and opens itself in ShowForm(caller). It has no grid, no data and no call that draws the standings. The stats, results and history forms have the same gap, so I am moving all of them onto one shared base, frmStatsTable. That base gives each form a DataGridView with Show, Remove and Hide buttons. It reads and writes a tab-separated file under common/data and saves on every row change. I prefer this over a separate grid and file handling in each form.

For standings, the constructor binds a file table on common/data/standings.txt with the nine columns in order, colLine through colPts. ShowTable then passes Rows() to cG.f_MAIN.ReWriteHTML4TableStandings. Whether that method accepts the column dictionaries produced by Rows() still needs a look. I keep the caller field as it is.

A test should check that an edited row persists across restarts, that line breaks inside a cell are saved as spaces, and that a deleted row disappears from both the file and the board.